A timed sine-move effect never finishes when one of its axes is frozen. That axis's elapsed counter never reaches the limit, so the effect stays on and the offsets are never cleared. A run with one frozen axis should end on time, just like a run where both axes move.

The end check for a timed run looks only at m_timerMaxX, because both limits are always set together. It ends the run once m_timerX has reached m_timerMaxX and m_timerY has reached m_timerMaxY. After that it zeroes m_gphDecX and m_gphDecY and clears m_effectOn. When an axis is frozen, its increment (m_timerIncX or m_timerIncY) is 0, so its elapsed counter probably stays put and never meets the limit. The condition is then never true, and the effect runs forever.

I relax each axis's test so that a frozen axis, one with an increment of 0, counts as done. I prefer this to forcing the counter forward on a frozen axis, because that could disturb the angle that drives the sine. The clearing of the offsets stays unchanged. A test should build the effect with X frozen and Y cycling, for example 8 frames. After those frames it should check that EffectOn is false and that m_gphDecY is back at 0.